The Lv4 hair salon run can only pick one item from each style list: hairstyle Item_3, highlights Item_2 and dye Item_4. That is because the scene setup registers only those icons. So the end-to-end check proves that exactly one combination flows through to the materials and the map. It says nothing about whether other choices index the right hue or sprite. The salon should expose every item the real lists hold. The scenario should then pick a different combination and confirm the result survives into the Map scene.

Today the Lv4 test taps the hairstyle, highlights and dye trays. It clicks Item_3, Item_2 and Item_4, returning to the first selection after each. It then asserts `_Hue` of 17 on `hairOtherMt` and 215 on `hairColorMt`. After finishing, it reloads Map and checks that `hairColorMt` is still 215 and `frontHc` shows `hairstyle_front_3.png`. Those three items are the only ones the setup registers under `ui/hicons`, `ui/hcicons` and `ui/ticons`. Any other pick would find nothing, so the test is tied to a single path.

I want the harness to match the real lists. Each style list holds Item_1 through Item_8; the _9 art belongs to the reset, so it stays out. I'll register all eight for each of the three lists in a loop rather than adding a handful more by hand. The view also reads four hair strands through `hairBc2dList`, so I'll give that list a size of 4 in the scene. I'll also update the comment that describes the salon setup so it no longer says "one item of each style list".

With every item present, I'll move the scenario off the old picks. The new picks are hairstyle Item_7, highlights Item_1 (an edge of the range) and dye Item_6. An off-by-one in how an item name maps to its hue or sprite would then show up as a wrong value rather than hiding behind a single fixed pick. The expected values become 292 on `hairOtherMt` and 138 on `hairColorMt`. On the map they become 138 and `hairstyle_front_7.png`. The Done button being active, the finish and close calls, and OpenLv becoming "5" stay as they are.

The test should pin down three things. First, the chosen item index drives both material hues in the salon. Second, the dye hue is the one carried to the map's `hairColorMt`. Third, the hairstyle number reaches the map's front sprite name. Other levels' tests are being broadened in the same spirit. Their setups probably need the same kind of extra registrations, and I should check those alongside.